The basic-data (BDC) editor windows open taller than they need to be. The enumeration-item panel, PanelEnumItem, is 360 pixels high and its tree view is 240 pixels high. This leaves a lot of empty space and wastes screen room. It should be more compact and match the reduced heights of the related BDC forms and panels.

PanelEnumItem sets its own Size to 450 by 360. Its treeView starts at y=112 and is 432 by 240, so the tree ends at 352. That leaves the panel taller than the host detail area in FormBDC once FormBDC shrinks its group boxes to 300 high and its client area to 744 by 400. PanelBilayer gets the same reduction, so I'm doing the same here to keep the two panels consistent. I'll cut the panel to 450 by 270 and the tree to 432 by 150, which keeps the 8-pixel bottom margin and leaves the width and the 112 offset alone.

The treeView is anchored on all four sides, so it still stretches if a host resizes the panel. The designer numbers only set the default layout. A quick check should confirm the tree's bottom edge stays inside the panel at 270 and that the controls above y=112 are not clipped. The panel should also fit inside FormBDC's smaller groupControlDetail without scrollbars.